The two label-parameter routines build the path to LabelParam.xml, which sits next to the executable, under different and misleading variable names. The loader calls it strXmlString and the saver calls it xmlString, which reads as if it held XML text rather than a file path. Anyone maintaining label printing has to stop and check what the variable really holds. I would like both routines to use one clear name for this path that says it is the label-parameter file location. Loading, saving, the error on a missing file and the file format must not change.

Right now the loader builds GlobalSettings.AppPath plus the directory separator plus "LabelParam.xml" and stores it in strXmlString. It checks File.Exists and throws the "找不到标签打印参数配置文件。" exception if the file is absent, then passes the path to XmlDocument.Load. SaveLabelParam builds the same path into xmlString. It loads it, sets the AssetName and Barcode attributes, and saves back to the same path. Nothing is broken. The trouble is the names: both suggest a string of XML, and in code that also handles an XmlDocument that is a real chance of confusion. Having two different names for one value also hides the fact that both routines work on the same file.

I'll rename both to strLabelParamPath and update every use in each method: the existence check and Load in the loader, and Load and Save in the saver. The str prefix stays because the loader already uses it. The alternative the code invites is to move the repeated path expression into one shared member. That would remove the duplication, but it adds a new member and a larger change than I want here. A rename keeps the work purely cosmetic and easy to review. The nearby comments about the file living beside the executable still fit as they are.

There are no edge cases, because behaviour doesn't change. The path expression, the missing-file exception, the TryParse-to-0 fallback in the loader and the requirement that the file already exist when saving all stay as they are. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs editing. A test would load a known LabelParam.xml and check the parsed values. It would then save changed values, reload them and confirm they round-trip, and check that a missing file still raises the same exception.